The display routine that fills the battery monitoring panel has two nearly identical blocks. One writes the per-cell temperatures into the temperature tab, and the other writes the per-cell voltages into the voltage tab. Each block looks up a text box by name prefix plus cell number and sets its text, and only the formatting differs. The duplication makes the method long and means any fix to the lookup has to be made twice. I want the two paths to share one piece of logic so they cannot drift apart. What appears on screen, including blank fields when data is stale, must stay exactly as it is.

Right now the display method loops over `info.CellsTemperatureDic`. For each key it calls `tbpnTemp.Controls.Find("temp_TextBox" + key, false)`, and if a control turns up it sets the text through `SetControlText`. A temperature is shown with "f1" formatting when `latest` is true and the value has one; otherwise the box is blanked. The voltage loop over `info.CellsVoltDic` is the same apart from the panel (`tbpnVolt`), the prefix (`cell_TextBox`) and the formatting: it interpolates the nullable value directly and tests only `latest`, not `HasValue`. The only real differences are the panel, the prefix and how a `double?` becomes a string.

So I'll add a small private helper that takes the panel, the prefix, the `Dictionary<int, double?>` and a `Func<double?, string>` for formatting, then call it twice. Each caller's lambda captures `latest` and keeps its own formatting exactly. That means temperatures still check `HasValue`, and voltages still rely on `$"{v}"`, which turns null into an empty string. I'm keeping the shallow search (`false`), so a box nested inside a child container still won't be found. A missing control is still skipped silently. The balance-state loop and the MOS and environment temperature boxes don't match this shape, so I'm leaving them alone. The helper sits inside the existing try/catch path because it's called from there, which means exceptions are still logged the same way.

A test should check that, for a given info object, each `temp_TextBoxN` shows one decimal or empty, and each `cell_TextBoxN` shows the raw value. Every box should be empty when `latest` is false. A null temperature should give an empty box, and a key with no matching control should cause no error. Separately, the serial send method is being made synchronized so the monitor thread and manual commands don't interleave. That change is independent of this one.